The scene tests have no easy way to fire a heart shot the way the player does. Their random numbers also differ from run to run. Flower tests need both: a heart that cheers a flower up, and repeatable bonus throws. This would let flower behaviour, such as bonus carrots, be tested reliably.

The SceneTest constructor currently resets the engine and clears the static PlayerMovement_JS input flags, but it leaves Unity's Random alone. Any test whose outcome depends on random numbers, such as how many HeartBonus objects a cheered flower throws, could then vary between runs. I will seed Random.source with a fixed System.Random in the constructor so every test starts from the same sequence. Even so, flower tests should probably assert a range, not one exact count, so they don't depend on the sequence itself.

The flower tests also need a heart in flight. Driving the player through Press and the shooting flags would bring in the whole movement and shooting setup. So I will add a small protected static helper. It instantiates Scenes.HeartShot() at a given position and sets the direction on its HearthBullet_JS, which is probably what PlayerShoot_JS does. Tests should then check that a heart fired toward a flower raises flowerHappy and throws its bonus only once.